In the Thunderbolt driver assistant, a power cycle can leave an RTD3 power resource that fails to come back at Disconnect. Its id then stays remembered, and after reconnecting the RTD3 button no longer behaves as it did for a fresh connection. The Devices menu also still offers Disconnect after the adapter is gone. Each prompt's hidden owner window leaks as well. A new connection should start clean and correct.

Right now the disconnect path nulls m_proxy, disposes m_deviceAdapter and sets it to null. It leaves RTD3UniqueId untouched. If the return of the resource fails through the proxy, that id survives into the next connection. The button logic keys off it, so after reconnecting the button thinks something is already held. The adapter a resource was issued through is gone, so the id means nothing afterwards. I will clear it to 0 in the same block that drops the proxy. The menu is built from the adapter's state, so I also call RefreshDevicesMenu once m_deviceAdapter is null. That removes the stale Disconnect entry.

Separately, every MessageBox shown with a throwaway TopMost Form owner never disposes that form. That covers the "Are you Sure ?" confirmation and the two RTD3 failure messages. I dispose each form right after MessageBox.Show returns. I don't use a using block, to keep the change small. A test should follow one path. Connect, disable RTD3, run a power cycle, then disconnect with the return failing. Then reconnect and expect "Disable RTD3" on the button. One click should hold exactly one resource, and a second click should release it.